When a cell is opened for splitting a posting item, the month number comes from the column name through a detour: it is parsed as a decimal and then converted to an integer. The month is a whole number, so it should be read directly as an integer.

Opening the split form for the current cell works like this. The handler takes the row's Tag as the posting item identifier and looks up the KontirElem. It then gets the month by taking the current column's name from its third character and running it through toDecimal() and then toInt(). A month column name always ends in a whole month number, so the decimal step only adds a conversion and hides what the code means.

I plan to call toInt() directly on the substring. I still need to check how toInt on a string handles empty or non-numeric input compared with the chained version. The KontirElemFelosztasForm constructor and the parsing of the entered value stay as they are. A test should open the split form from a month column and check that the month passed in matches the column's number.